The page code-behind classes (Default, CoachMainPage, login, MembersPage) are noisy. They repeat fully qualified global:: names for the XAML compilation attribute, the ContentPage base and DateTime. They also wrap event handlers in explicit delegate constructors. I want them cleaned up to read like normal hand-written C# while behaving exactly the same.

In Default, the class attribute is written as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with a fully qualified options enum. The base class is global::Xamarin.Forms.ContentPage and the startTime field is System.DateTime. The constructor subscribes to webBrowser.Navigating and Navigated through new EventHandler<...>(...) wrappers. The WebNavigatingEventArgs and WebNavigatedEventArgs types already resolve unqualified, so the Xamarin.Forms namespace is probably already in scope. I still need to check the usings, including Xamarin.Forms.Xaml, before dropping the prefixes. The shortening only works if those namespaces are imported. Otherwise I must add using directives rather than keep the qualifiers.

Method group conversion produces the same delegate, so subscription behaviour doesn't change. I'm applying the same cleanup to CoachMainPage, login and MembersPage for consistency. In login that includes PropertyChangedEventHandler and PropertyChangedEventArgs, which System.ComponentModel already imports. There's no behaviour to test. A clean build, plus confirming that navigation events still fire, is enough.